The exposure hedge blotter model has fallen out of step with the hedging data set and priority enum it works against. When the gateway reports that an advised hedge order is locked or rejected, the model writes who locked it into the Client field, so the blotter shows the locker as the client and the lock holder is never recorded. Its priority check still refers to the old name for the lowest priority, and its log lines are tagged with the old class name. The model should compile, record locks properly and log under its own name.

Today, when an update arrives, the model compares the incoming priority with the row's stored one. It applies the fields when the incoming priority is the lowest ("Undefined") or at least as high as the stored one. Otherwise it leaves every field alone, though the row is still ended and accepted, so a row being created never reaches the table. The priority enum now calls its lowest member Unknown, and the data set gives a new row's UpdatePriority that value by default, so any first update fills the row. I only rename the member in the comparison and the comments. The condition itself stays the same: Unknown always applies, and any other priority applies only if it is not below the stored one.

The locked-or-rejected handler builds an ExposureHedgeDataRowUpdate at ExposureHedgeGateway priority with UpdateFlags.DeleteNullValues. It copies Account, OrderRef and Symbol from the row and puts LockedOrRejectedBy into Client. The data set has separate LockedBy and Client columns, and the locker belongs in LockedBy. Because the update deletes null values, Client left unset may now be cleared on the row rather than kept. That probably needs a look, along with whether Client should be copied across like Account.

The logger is created with typeof(ExposureHedgeModel), but the class here is now ExposureHedgeModelDex, which the view constructs. So I point the logger at that type.

Tests should check three things. A lower-priority update leaves the fields unchanged and does not add a new row. An Unknown-priority update always applies. A lock event fills LockedBy with the gateway's value, and the test should show what happens to Client.